Typed report parameter subclasses cannot be built today: the only way to make a report parameter is from an XML node, and a subclass has no way to supply its own parameter type or simple value type. Subclasses should be creatable with no arguments or from just a name (shown under that name). They should also be able to override both types, while XML-loaded parameters behave as before.

Right now the class has a single constructor that takes a System.Xml.XmlNode, passes Nothing to the base as the provider, and assigns properties in a fixed order because GetReportParameterType reads both ParameterName and ParameterXmlNode. A subclass that represents one fixed kind of parameter has no XML node to hand in. ParameterType is a plain auto-property, so a subclass cannot override it. The simple type lives in SimpleTypeValue, and a subclass cannot override that either. I want a parameterless constructor and a name-only constructor. Both still pass Nothing as the provider. The name-only one sets ParameterName and also ParameterText to that name, so the GUI has something to show.

I could turn ParameterType itself into an overridable property. Instead I'll add overridable ReportParameterType and SimpleReportParameterType properties whose base implementations read and write ParameterType and SimpleTypeValue. That leaves the XML path and its storage untouched. One edge case: a subclass override that doesn't call the base leaves ParameterType and SimpleTypeValue stale. Code that reads those directly probably needs to move to the new properties, and I still need to check that. Parameters built without a node leave ParameterXmlNode as Nothing, so anything that dereferences it needs a look too. Tests should pin down four things. The name constructor sets both ParameterName and ParameterText. The base properties round-trip to ParameterType and SimpleTypeValue. A subclass override is honoured. The XML constructor still yields the same type as before.